The settings form code is cluttered with throwaway local variables that are assigned once and read once, and with casts to int on values that are already int. This makes the form harder to read and review than it needs to be, and the same habit appears across the calendar drawing, settings and CSV code. I want these spots tidied so each value flows straight to where it is used. The form's behaviour must stay exactly the same: same dialogs, same saves and same error message on failure.

In this form, several places store a value in a local only to pass it on in the next statement. The exclusion-date flow declares a DialogResult, assigns it from newExclusionDate.ShowDialog(), and then compares it to DialogResult.OK. The save step declares rt, assigns it from exclusionList.mSaveToFile(strExclusionListFilePath), and checks it against 0. The load routine reads each counter's stop flag, the CSV path and the full-width flag into locals (bIsStopCount, bIsStopCount2, bIsStopCount3, strInCsvPath, bFullCharCount) and copies them straight into cbStopCount, cbStopCount2, cbStopCount3, lbCsvPath and cbFullCharCount. None of these locals is used again, so they only add noise.

There are also casts that do nothing. Each of the six combo-box SelectedIndexChanged handlers writes (int)this.cbxXxx.SelectedIndex, but ComboBox.SelectedIndex is already an int. The start-date setter copies iStartHour into iStartHH through an (int) cast before calling AnzenParams.mSetStartDateTime. iStartHour is probably already an int, so both the copy and the cast can go. I need to confirm its declared type first, because if it were a wider type the cast would matter and removing it would not compile.

I am inlining the calls, not renaming the locals or pulling out helper methods. The code already follows a pattern of calling the AnzenParams getters directly, as the count-direction and exclusion-date lines do when they pass AnzenParams.mGetCountDirection(n) straight into the _mSub_SetToControl helpers. Making the remaining lines match that pattern is the smallest change that reads consistently. I leave iCounterDigiMinNum as a local because it is checked further down, not just copied once.

The behaviour has to stay identical, so I check each inlining. ShowDialog is still called exactly once, and the non-OK branch still disposes newExclusionDate and returns 0. mSaveToFile is still called once, and a non-zero result still shows the "カウント除外日設定の保存に失敗しました。" message. The getters are still called in the same order as before, so any side effects inside them happen in the same sequence. The SelectedIndex handlers still return early on -1.

The same cleanup applies in the neighbouring files, and I am doing it there together so the style is uniform. In the calendar cell drawing, strDate is just an alias for strMonthText or strDayOfWeekText. The settings loader assigns DocumentElement to a local before calling mSetFromXmlElement. The CSV writer declares byCsvData as null and assigns it on the next line. The XML saver copies strFilePath into strFilePath_new. The calendar layout code has float casts on int operands that are already multiplied or divided by a float, and OpKind and bitmap resources held in locals that are used once. In the layout case, pbxPBox.Width divided by fImageWidth still divides in floating point because fImageWidth is a float, so dropping the cast does not change the result.

Nothing is added or renamed, so no callers need updating. A test should pin down the observable behaviour. Cancelling the exclusion-date dialog should return 0 without saving. When mSaveToFile fails, the error message should appear. Loading the form should put the stored stop-count flags, CSV path and full-width flag into the right controls. Choosing an index in each count-direction and exclusion-date combo should reach AnzenParams for the right counter, and deselecting (index -1) should do nothing. A start date with an hour value should be stored with that same hour.